Moving a balance from one member card to another runs as a chain of separate database writes. The chain covers the outgoing business record, the incoming side, and the update to TBMenberInfo. If any step fails partway, one card can lose money that the other never receives. The whole transfer should either fully happen or leave both cards untouched.

The transfer handler first looks up the next OrderID in TBCardBusiness for the outgoing card. It then writes the transfer-out and transfer-in records and finally sets Amount and States='U' on TBMenberInfo for the receiving member. Each write goes through SqlHelper.ExecuteNonQuery on its own. The catch block only shows a MessageBox, so an exception leaves whatever already ran committed. That is how the accounts drift apart. The fix is one transaction. I call SqlHelper.BeginTransaction just before the MAX(OrderID) query, call CommitTransaction right after the final TBMenberInfo update and before the success message, and call RollbackTransaction in the catch. The same begin, commit and rollback shape is being applied to the checkout screens and the manifest-delete paths, so this handler follows it rather than inventing its own.

Starting the transaction before the OrderID lookup probably keeps the number generation and the inserts consistent. The early `return` paths above the transaction stay outside it. I still need to check two things in SqlHelper. First, whether RollbackTransaction is harmless when no transaction is open, because an exception thrown before BeginTransaction would reach it. Second, whether ExecuteNonQuery actually picks up the shared transaction. A test should force a failure between the out and in writes and check that neither card's balance or records change.